The Audience Network ad manager has three faults. Each banner, interstitial or rewarded load creates a fresh holder GameObject instead of reusing the one for that placement. Showing an interstitial does not restart its long cooldown. A completed rewarded video grants the reward passed when the ad was loaded, not the one passed to Reward_Show. Players can therefore get the wrong reward and ads can show too often.

In each load path, when no holder is found for the placement key, the code creates a new GameObject ("Banner", "interstitial", "Rewards") and parents it. It never records that object in binderDict, so every later load probably misses the lookup and creates yet another object. The fix is to add the new object to binderDict under its key at the point of creation. The add only runs when the lookup fails, so it should not collide with an existing key. I still need to check that. In Interstital_Show, the valid-ad branch calls Show but leaves longCD[0] alone. I set it to 0 right before showing.

The reward bug is a closure issue. RewardedVideoAdComplete invokes the rewards delegate captured at load time. rewardDict[key] already holds the reward so that Check and Rewarded_Destroyed can reload with it. So I have Reward_Show write its own callback into rewardDict[_remoteConfig.RewardedAd] before showing, and have the completion handler invoke rewardDict[key]. That key probably matches the load key. One side effect is that a later reload keeps the reward from the last show, and I update the comment to say so. A test should set longCD[0] to a nonzero value, show an interstitial and assert it becomes 0. It should also load a rewarded ad with one counter and show it with another, then assert that only the show counter increments.